The spec toggle for gain and offset certification is exposed as FluidigmBioMarkSpec, which no longer matches the product name. It should be exposed as PelmemexBioMarkSpec, so views, docs and users see the correct name. Toggling it must keep applying the spec limits exactly as it does today.

The view model exposes FluidigmBioMarkSpec with a backing field _FluidigmBioMarkSpec. Its setter uses SetValue's return value, so the spec window is applied only when the flag actually changes. Setting the same value again leaves hand-edited signal-fit limits alone. I want a pure rename of the property, its backing field and the doc comment, with the setter logic untouched. A forwarding property under the old name would leave two names for one flag, and both would raise change notifications. SetValue probably notifies under the caller's member name, so every XAML binding and any settings or script reference to the old name must move at the same time. Otherwise bindings fail silently at runtime and nothing catches it at compile time.

The backing field is declared in another part of this partial class, so that declaration needs renaming too. A test should check three things. Turning PelmemexBioMarkSpec on applies the spec limits. Re-assigning the same value keeps manually edited limits. The change notification carries the new property name.